If something fails while the schedule view is being refreshed, the event block stays on. After that, month and contract changes no longer reload the schedule. The block should always be lifted when the refresh finishes, whether it succeeds or throws, so the view keeps responding afterwards.

The refresh method sets blokadaZdarzen to true. This stops the month and contract change handlers from reloading the schedule while the code fills the view. It then reads widok.WybranyWierszHarmonogramu, does the refresh and reselects the row through widok.WybierzWiersz when ostatnioWybranyDzien has a value. The flag is cleared only on the normal path, just before return true. Any exception from a step between those points leaves blokadaZdarzen set. From then on the handlers stay silent for the rest of the view's life.

I'll put the body in a try and clear the flag in a finally. The clearing still happens after the row is reselected, so the reselect itself does not fire a reload. The method still returns true on success, and an exception still propagates. The matching method elsewhere, with blokadaZdarzeniaZmMies, gets the same treatment. A test should force an exception during the refresh and then check that a later month change reloads the schedule again.